The network tests keep their own private setup instead of using the shared test world. They have their own way of stopping a running server, pointing the game at a fresh database and port, waiting in real time, and launching the scenes program as a separate process. Now a moderator test needs the same things: a second process joining a host, plus real-time waits. It should not copy this code a second time. Every test should prepare the world, start an out-of-process scene and wait across processes in one consistent way, with ports and databases that never collide.

Each test in NetworkTests begins by calling Prepare with a hand-picked port: 7811 and 7812 for the serial-load loop, 7813, 7814, and 7820 plus the mechanism value for the cross-process test. Prepare stops whatever an earlier test left running by adding a throwaway "Stopper" NetworkManager and calling StopHost on it. It then resets EngineLoop and points the FLIPCHART_DATABASE and FLIPCHART_PORT environment variables at a new temp file and the chosen port. Last, it seeds "questionSet" through FirebaseDatabase. StepUntil runs 0.02-second frames with a 5 ms sleep and fails an Assert.True after 20 seconds. The cross-process test builds its own ProcessStartInfo for Scenes.dll with "participant" as the argument.

TestWorld.Reset already covers most of this for the in-process tests. It resets the loop, makes a console and picks a fresh database path, and it probably assigns the port too. Having two ways to set up the world means two chances to drift apart. The hand-numbered ports also have to be kept unique by eye. Now ModeratorTests needs to start a moderator process against the host's database and port and wait on real network traffic. That is exactly what NetworkTests does inline. So this is the moment to move process launching and real-time waiting into TestWorld and have NetworkTests use it.

One behaviour has to carry over with care: how the network gets stopped. TestWorld.Reset currently calls StopHost only if NetworkServer or NetworkClient is active, and only on a manager it can find with FindObjectOfType. Prepare is more forceful. It always makes a fresh manager and calls StopHost on it, which tears down the static server and client state even when no manager is left in the world to find. I'll take Prepare's version into Reset, so that after a Host or Server Only run the next test still starts clean. This also changes Reset for every other caller. Stopping something that isn't running should be harmless, but the participant tests need to keep passing.

The real-time wait moves into TestWorld as its own helper, kept apart from the existing frame-based Until. Work that crosses processes needs wall-clock time, not a fixed number of frames. It will throw TimeoutException, matching Until, instead of asserting. The default limit goes to 30 seconds, because a freshly spawned dotnet process has startup cost on top of network latency.

The launcher keeps the same command (DOTNET_HOST_PATH or "dotnet", Scenes.dll, the scene name) and redirects stdin, stdout and stderr. It takes an optional queue that gets each printed line. The moderator test needs to read back what the moderator prints on its screen. The network test ignores the output but still has to drain both streams so the child does not block. Because the child reads the database and port from the environment Reset sets up, it should land on the same test's values. I still want to confirm how Reset sets the port. The fixed numbers are dropped entirely, and the explicit stop-then-seed order is kept.

Nothing the tests check changes. ServerSendsAllPages, the rankings and confidence tests, and the cross-process aggregation test should pass unchanged against the shared setup. The aggregation test still writes "gui Server Only" to the child, sends three rankings and waits for responsesReceivedToPage[0] to reach 3. The new moderator test then exercises the shared pieces from the other direction: a second process connects, the host reaches two connections, and the moderator's printed screen shows the page values and "Users Online: 1".